The harbor master tests only use a ship id of 500, and that small value no longer matches the id range ship descriptions are expected to use. The tests should refer to the test ship as id 1000000 throughout. That way, KPI reporting, the ship description lookup and saved-game loading are all checked with a large id rather than a small, unrepresentative one.

Right now the KPI test queues a CEntityKPI for SHIP_DESTROYED with entity id 500. It then asserts that the sent payload's "id" field reads "500". The companion test looks up GetShipDescription(500), expects a SMALL ship, and builds a CSerializedShip with id 500. The description lookup and the saved ship depend on the test configuration defining a ship description with that id. So the fixture data probably has to move to 1000000 as well, and I need to check that file alongside the tests. I change the value everywhere it appears rather than leaving some references at 500, so the config and the assertions cannot drift apart.

A seven-digit id is also a better probe than 500. The KPI assertion compares the raw JSON value as a string. Using 1000000 pins that the id comes out as a plain integer "1000000", with no truncation, digit grouping or exponent formatting. Nothing else in the KPI test moves. There are still 11 KPI types in the same order, the garage claim fields remain "50", "7", "3", "9", and the quest completion count remains "1".